The network importer no longer builds against the newer version of the GeoJSON feature library we are moving to. In that version a feature collection is itself the list of features, and the separate features list we read from is gone. Areas, nodes, links and turns must still import exactly as before. The debug summary lines such as "Imported 3 / 5 Areas" must keep reporting imported versus total features. A missing (null) collection must still give an empty result. The upgrade is blocked until the importer works again.

Each of the four import methods (ImportAreas, ImportNodes, ImportLinks, ImportTurns) takes a FeatureCollection. Each returns an empty dictionary when the collection or its Features list is null. Otherwise it loops over areas.Features (or the matching parameter), counts successes, and logs a warning for each feature that throws. At the end it writes a debug line with count over Features.Count. Under the new library version FeatureCollection has no Features property. The collection can be enumerated and indexed directly and exposes Count itself, so every one of these references stops compiling.

The fix is mechanical. I iterate the collection itself with foreach over IFeature, and I read Count from it for the summary line. I could keep some wrapper, or copy into a list first, to look like the old shape. That adds nothing, because the collection already behaves as a list. Using it directly is also what the exporter side is moving to: there featureCollection.Features.Add becomes featureCollection.Add, and AttributesTable.AddAttribute becomes Add. Keeping both directions in the same style makes the code easier to read.

The null guards need care. The inner Features list no longer exists as a separate object that could be null. So the check reduces to the parameter itself being null, and that case still returns an empty dictionary. An empty collection simply runs the loop zero times and logs "Imported 0 / 0". Everything else is untouched: the per-feature try/catch, the warning texts with the feature counter, the areaId default in ImportLinks, and the comment saying the total includes duplicates, invalid features and failures. So a dropped feature still shows up as a gap between the two numbers. I should still check whether anything else in this file or nearby touches .Features or AddAttribute. The property and attribute accessors used inside the loop bodies may also have changed shape in the new version, and I probably need to confirm they still compile unchanged.

Beyond this file, the exporter gets the same treatment, and the package reference moves to the new version. Any other code that reads FeatureCollection.Features needs a look too, because it will break in the same way.

For tests, I want an end-to-end run of the import program on small GeoJSON FeatureCollection files covering links, nodes and turns. It should check that the expected assets come out. It should also check that deliberately bad features, such as a node missing its description, are skipped without aborting the rest. That way the counter and summary behaviour are pinned down. An empty or absent input file should produce no assets rather than a crash. A round trip through the exporter would also catch any mismatch in attribute handling between the two sides.